The handler that paints row numbers in the coupon grid (dgvCoupon_RowPostPaint) nests all its work inside an extra block, which makes a short routine harder to read. Flatten it into a plain sequence of steps. The grid should draw the same numbers in the same place, keep the Mono font fallback, and still release its brush on every paint.

On each row paint the handler creates a SolidBrush from the grid's RowHeadersDefaultCellStyle.ForeColor. It then draws e.RowIndex + 1 at RowBounds.Location.X and Y + 5. The font comes from e.InheritedRowStyle.Font, or from the grid's own Font when Mono leaves that null. All of this sits inside a using block. I want the body flat: create the brush, compute the number, draw, then call Dispose on the brush as the last statement. The coordinates, the text and the null-coalescing font fallback, along with its comment, stay exactly as they are.

One real difference needs weighing before I settle on this. If DrawString throws, the using form still disposes the brush, but the flat form skips the Dispose call. I should confirm that giving this up is acceptable for this handler. A test should check three things: numbering starts at 1, text sits 5 pixels below the row's top, and a null inherited font falls back to the grid font without an exception.